The supplier history grid doesn't pick up edits to vouchers unless a fresh query happens, and the per-voucher editor form lingers after it closes. Reloading the history should always show current database data, and closed editor windows should release their resources promptly.

LoadHist binds bsCCVHeaderHist to a ToList snapshot of db.CCVHeaderHists filtered by upper-cased SupplierNumber and ordered newest first by CCVDate. Because db is a single long-lived HistoryDCDataContext, LINQ to SQL's identity tracking probably hands back the already-cached entity objects on a second query. Rows changed elsewhere, such as in the editor opened from the grid, then keep their stale field values even after LoadHist runs again. Building a new HistoryDCDataContext at the start of LoadHist gives each reload a clean cache. I should check whether anything else keeps entities from the old db, such as a pending SubmitChanges or the selection held in SelectedRow, before that context is dropped.

The editor form is shown with ShowDialog, and a modal form is not disposed when it closes. I dispose it right after ShowDialog returns. A using block would do the same and also cover exceptions, but a plain Dispose call is enough here. A test should edit a voucher, call LoadHist, and confirm the grid shows the new values.